The core UI project does not build because code refers to the system-type enumeration under several names. This file uses prefixed members such as `QuataVik_Trade`, `QuataVik_Accountant` and `QuataVik_Store`. Other files use `Account` and `Marketplace`. The Kernel32 session-id import is also declared with the wrong parameter direction for a value the API only writes. All code should use one set of system-type names so the project compiles again. Every product (Trade, Accountant, SalesManagement, Cabinet, MarketPlace, Bank, ShopAccount) must keep its current registry paths, icons, themes, prefixes and folders.

This settings class branches on `SystemType` in many places. It builds the registry path under `Software\LandeNix\`, the localized program name, a short product name, the local data folder, the icon and temp folder, the theme, a set of palette lookups, a boolean switch over several products, a short prefix ("ast", "asmp", "asb"/"asps", "assm", "assa", "asbk", default "asnn"), and a Dropbox app key. Every branch names members with a `QuataVik_` prefix. Other files compare against `SystemTypes.Trade` and `SystemTypes.SalesManagement` without a prefix, and also use `Account` and `Marketplace`. At most one spelling can match the real enumeration, so the build is broken. Probably the enumeration now has `Trade`, `Accountant`, `SalesManagement`, `Cabinet`, `Bank`, `ShopAccount` and `MarketPlace`. I still need to check the enum declaration itself.

The fix is to rename references, not to add aliases. I could add obsolete duplicate members to the enumeration so old references keep compiling. That would leave two names for one value and let `switch` statements drift apart. One canonical set is cleaner. Every case keeps its current body. The registry suffixes ("AS Trade 9", "Cabinet"), icon names, `_tempPath` values and prefix strings must stay exactly as they are, because installed data and settings depend on them. One mapping needs care: the old `QuataVik_Store` becomes `MarketPlace`, both in the prefix switch (returning "asmp") and in the boolean switch expression alongside Accountant, Bank, SalesManagement and Trade. Another file also compares against `Marketplace` in the update window, and that needs the same spelling.

Two smaller fixes fit the same pass. `ProcessIdToSessionId` is declared with `ref int sessionID`, but the Win32 function only writes the session id, so `out` states the contract correctly. The caller in the main window has to switch from `ref sessionId` to `out sessionId`. `ErrorHandler`'s second parameter becomes `showMessage` instead of `interactive`. The parameter decides whether the cursor is reset and the `ErrorWindow` is shown, and the new name says that. Its default stays `true`. Any caller that passes `interactive:` by name will stop compiling, so I need to search for those calls.

I also add `using Environment = System.Environment;`. The local data folder code calls `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`, and the same alias goes into the main window file. That suggests some imported namespace probably exposes its own `Environment` type, which makes the bare name ambiguous. The alias pins it to the system type without rewriting every call. I should confirm which import causes the clash.

Edge cases: `LocalDataFolderPath` only handles SalesManagement, Trade and Accountant, and other types fall to the existing code path. `IsDarkTheme` branches for Accountant and the `default` arms of the palette switches stay untouched. Cabinet still selects the SQLite dialog and layout services through the `is` pattern. ShopAccount and Bank keep their prefixes. Files not listed here may still use old spellings, so I need a solution-wide search for `QuataVik_`, `SystemTypes.Account` (as a whole member name) and `Marketplace`. I should also check XAML or string-based lookups that might hold enum names, and any serialized settings that store the enum by name instead of by value.

A test should run each enum value through the prefix property, the registry path, the short name and the Dropbox key getter, and assert the exact strings above, especially "asmp" for MarketPlace and the "asps"/"asb" split on `ConfigHelper.IsPublicSector`. It should check that the boolean switch returns true only for Accountant, Bank, SalesManagement, MarketPlace and Trade. A test that `ErrorHandler(ex, showMessage: false)` shows no window would cover the renamed parameter.